The clipboard code that builds its list of image file extensions from the installed decoders no longer fits the reworked imaging API: decoder file extensions now come as a collection, not a comma-separated string, and taking a reference has changed. Pasting image files must keep recognizing the same extensions.

Today the loop over `EnumerateComponentInstances<IBitmapDecoderInfo>()` wraps each info with `CreateRef()` into a `RefHandle<IBitmapDecoderInfo>`, reads `FileExtensions` as one CSV string and splits it on commas. In the reworked API, `CreateRef` probably returns a plain reference, as other code now holds `CreateRef<IColorProfile>()` in a `using IColorProfile`, and the handle form is named `CreateRefHandle()`. Since the enumeration hands ownership of each info to the caller, the loop still needs the disposing handle, so I switch to `CreateRefHandle()`. `FileExtensions` now looks like a collection of strings.

The smallest fix joins that collection with ',' and keeps the existing `Split(',')` and loop body unchanged. Iterating the collection directly would be cleaner but touches more of the loop. With no extensions, the join gives an empty string and the split yields one empty entry, as an empty CSV did before, so the loop body's handling of that stays as it was. A test should check that the collected extensions match those the decoders report, such as .png and .jpg.